The analysis result's Data matrix cannot be indexed directly. Every plugin that fills a correlation or per-participant table has to cast it to a two-dimensional object array first, either with a C-style cast or with "as". This is noisy, easy to get wrong, and hides mistakes until runtime. I want Data to be usable as a plain two-dimensional matrix in this file and in the other analyzers. While I'm in the correlation analyzer, the local names in the method that builds the four chained tables (currently "ii" and "i") should say what they hold.

The correlation analyzer builds four work items. Each gets its own cloned copy of aufgabenID and data, and each has a different workerJob: GenCovTable, GenPearsTable, GenSpearmanTable and GenQuadKorrelTable. It runs them with Parallel.ForEach and then chains their results through NextResult, setting ColumNames and RowNames to TaskNames on each. Each Gen*Table method fills its result with a nested loop where j starts at i, so only the upper triangle including the diagonal is written. Every write goes through "(AR.Data as object[,])[i, j]". Another analyzer does the same with "((object[,])erg.Data)[tid, aid]" across Data, NextResult.Data and NextResult.NextResult.Data.

The cause is the declared type of Data on the result class. As long as it isn't a two-dimensional array, every consumer has to cast. The "as" form is the worse one. If Data ever holds something other than an object[,], the cast yields null and the failure shows up as a NullReferenceException at the indexer instead of a clear type error. The hard cast at least throws InvalidCastException, but both keep the assumption about the matrix shape scattered across call sites. The fix I want is for Data to be typed as a two-dimensional matrix at its declaration, probably object[,] since that is what every call site already casts to. Then callers simply write AR.Data[i, j] or erg.Data[tid, aid]. I still need to look at the declaration and at whatever creates AR and erg, to confirm they already allocate object[,] and not some other array.

I prefer this over a helper accessor or an extension method that hides the cast. Those would leave the property loosely typed and keep the runtime-only failure. Typing the property moves the check to compile time, and any code that stores a different kind of object in Data will surface as a build error I can fix deliberately. Values stay boxed doubles in an object matrix, so readers that unbox or format them should behave as before. Writes such as 0d, d, and the ternary expressions in the other analyzer still store doubles, and the null written into the summary row remains valid for an object element type.

The renames are independent of the typing. "ii" becomes workItems and "i" becomes result in the chaining method. "i" is especially misleading there because it reads like a loop index, and the nearby code already uses j as one. The sequence of operations and the order of the four items stay exactly as they are, so index 0 is still covariance, 1 Pearson, 2 Spearman and 3 the quadratic correlation.

Edge cases to keep in mind are limited. The lower triangle of each matrix is still never written by the Gen*Table methods, so whatever it was initialised to stays there, and this work leaves that behaviour as it is. Parallel execution is unaffected, because each work item gets its own cloned arrays and writes only to its own result.

What has to change besides this file is the result type's Data declaration and every place that casts it. The other analyzer's casts go in the same pass, and I need to search the project for any remaining "as object[,]" or "(object[,])" on Data. A test should run the correlation analyzer on a small dataset and check several things. The returned chain has exactly four results in the covariance, Pearson, Spearman, quadratic order. Each has ColumNames and RowNames equal to the task names. Each Data matrix holds the computed value at [i, j] for j ≥ i. It should also assert that Data can be indexed without a cast.